There is no shared way for code to know whether the detached 3D window is currently on screen. Code that should behave differently in that case cannot check it. Also, callers that drill a straight, untilted hole still have to pass an angle of zero every time to creaforo. Both should be easier.

Today the module Joint_3D_generali holds the 3D helpers. creaforo cuts a cylindrical hole and tilts it by ang degrees about Y, but ang is required. Many holes are probably straight, so callers end up passing a zero that says nothing. I am making ang Optional with a default of 0. Existing calls that pass an angle stay valid. Because ang is the last parameter, making it optional does not change how any other argument binds. Callers with a literal 0 can drop it later, but they do not have to.

For the detached 3D window, a module-level Public Boolean, FlagStacco3D, is the lightest option. A property on the form would force callers to hold a reference to that form. The flag defaults to False. The window's show and close handlers, which live elsewhere, still have to set and clear it, and I need to check them. A test should confirm that the flag is false after the window closes, and that creaforo called without ang gives the same solid as when ang is 0.